The world test for scene completion is a two-case theory that covers both the parkour finish and the non-parkour finish, where intel is reset. This makes it harder to read and mixes two behaviours. It should become a single, plain test of the parkour finish: reaching the finish counts the parkour, raises intel, returns to the main menu and logs no engine errors.

Today CompletionCountsTheParkourAndRaisesIntelOrResetsIt is a Theory with two InlineData rows, (true, 1, 3) and (false, 0, 0). The parkour flag decides whether a ParkourSceneController object is created, and the assertions compare chapterParkoursDone[0] and intel against the parameters. Both rows start with intel at 2, so the true row checks that intel rises to 3 and the false row checks that it drops to 0. I want this test to pin down only the parkour path. I will turn it into a Fact that always adds the ParkourSceneController and asserts 1 parkour done and intel of 3. The existing checks stay: the active scene ends up as Scenes/MainMenuScene and EngineDriver.Errors is empty.

The intel-reset path loses its coverage in this test. I still need to check whether another test covers it, and I will add a focused one if nothing does. Across the suite I am removing overlapping tests and making tests end by asserting that there are no engine errors. SceneLoader is also losing its null guards on TheGame.instance. This test already sets TheGame.instance to a new TheGame before running, so it should not be affected, but any test that relies on those guards needs a look.